When a line is added to an existing receipt layout in the POS receipt setup screen, it has to stay attached to that layout. It must not move to the most recently created one. Nothing currently guards this, so a regression could silently put receipt lines on the wrong layout. A regression test covering this behaviour is wanted.

ReceiptTable keeps layouts in receipt_m, each with an nidx, and their lines in receipt_d, keyed by nidx and seq. InsertRow_Mast fills in nidx on the master row it saves. The risk is in InsertRow_Det. If it ever takes the key from the last inserted master, or rewrites nidx on the row, a line added later to an older layout ends up on a newer one. I need to check how InsertRow_Det sets nidx. Whatever it does now, I want a test that fixes the expected behaviour rather than a change to ReceiptTable.

The test builds two layouts through InsertRow_Mast, so the first is not the latest. It then inserts a line with nidx set to the first layout, the way PosReceiptSetUpWindow does. It checks that the insert succeeds and that the row's nidx is still the first layout. It also checks that exactly one receipt_d row exists for that nidx, seq 1 and rcode 3, and that none exists under the second layout. Asserting only on the row in memory would miss a case where the database write goes to a different key. That is why the test also counts rows with the existing Count helper.